Reading the image size when a stage is created takes a needless detour: the texture's integer width and height are packed into a float vector and cast back to int, and the zoom-ratio math carries explicit casts. The same pattern appears in stage select and the game manager. The wanted outcome is simpler, equivalent code with no change in sizing or zoom behaviour.

Right now the stage creation code reads stageTexture.width and height, wraps them in a Vector2 and casts each component back to int for spriteSizeX and spriteSizeY. Texture2D already gives ints, so the round trip through float adds nothing. I can assign the two fields straight from the texture. The plane scale and later uses of spriteSizeX and spriteSizeY then see exactly the same values.

The sizeRatio branches cast spriteSizeX to float before dividing by DisplaySizeX. Dropping that cast keeps the result only if DisplaySizeX and DisplaySizeY are floating-point, though the comment's example of 900/450*10 = 20 divides evenly either way. I still need to check their declared types. If they are ints, the division would truncate, and I must keep the cast. The comparison in the if already divides without a cast, so its result also depends on that type. The same simplification belongs in StageSelectManager and GameManager. In GameManager the removed tSize is also used as the row stride for cc2, so those reads must switch to spriteSizeX. A test should check that sizeRatio, the plane scale and pixel indexing stay the same for a non-square image such as 900x600.